Service code written in extension-method style does not compile against our shared extension class. Calls such as a decimal value times several others, mapping an object onto another for a comma-separated field list with null-date, null-string and null-decimal handling, ordering by page sort info, building lot attributes from a receipt line, converting a model's values with a copy-or-in-place mode, or comparing two objects have no extension form today. I want these available as extensions on the values they read from, behaving like the existing shared helpers, so the receiving, putaway and ABC-analysis services can build and keep one calling style.

This static class is mostly a thin layer of extension methods that forward to CommonMethod: GetDecMultiply on a decimal?[] array, ConverDecimalByUserSetting, GetDateTimeValue, a MapData with a convertDic/savetype signature, GetConvertWhModel, and so on. There is also a private Prepend(decimal?, decimal?[]) helper. Callers in the services call forms the class does not offer: a single decimal or decimal? times a params list, OrderByType on a sequence, GetOrGenerateLot and GetCheckLotAndKeyLot on a model, and several others. For most of these the logic already lives in CommonMethod, and a companion change adds CommonMethod.GetCheckLotAndKeyLot. So the bulk of the work is one-line forwarders.

GetDecMultiply gets two overloads, one on decimal? and one on decimal, each prepending the receiver to the others through Prepend and passing the array to CommonMethod.GetDecMultiply. A plain decimal converts implicitly to decimal?, so the existing Prepend serves both and null handling stays whatever CommonMethod already does. The wrappers for OrderByType (a list of PageInfo or a single PageInfo), ExecAddAuthAreaOrLoc, GetFieldValues, GetPackQtyByPackLevel, SetLotAttrDefault (which reorders arguments so the model is the receiver), GetOrGenerateLot, GetCheckLotAndKeyLot and the four-argument Compare only pass their arguments through unchanged.

MapData with a fields string and three booleans cannot forward, because the existing CommonMethod.MapData takes a convert dictionary and save-type switches and has no notion of a field list or of those null rules. I am writing it as reflection. It walks the source's public readable non-indexer properties, narrows them to a case-insensitive, trimmed set when fields is not blank, and looks up a same-named writable property on the target. Only plain types (primitives, enums, string, decimal, DateTime, Guid, or nullable forms) are copied, so navigation properties and collections are left alone. A null value is skipped for DateTime with isIgnoreNullDate and for string with isIgnoreNullString. For decimal with isDecimalNotNull it becomes 0. It is also skipped when the target is a non-nullable value type, and otherwise written as null. An empty string counts as null under isIgnoreNullString. Mismatched types go through Enum.Parse, Guid.Parse or Convert.ChangeType with the invariant culture, and a format, cast, overflow or argument failure leaves that one property out rather than aborting the whole copy. A null source or target returns the target unchanged. Overload resolution against the existing MapData should be unambiguous, because its second argument is a Dictionary and its later switches are strings and bools in a different order. I still want to check callers that pass null as fields.

The smaller additions carry their own logic. LotAttributeByRD builds a new LotAttributeEditDTO from a receipt_detail through SCM.WMS7.DTO.AutoMapper.Extend, which probably copies same-named columns, and returns null for a null line. ToConvertValue with a ConvertBindDataMode makes a JSON round-trip copy only for CopyNew, so the caller's model is untouched, and otherwise converts in place through the framework's ToConvertValue. Actionm runs an action and returns the object for fluent set-up. Compare<T> checks that every public readable property is Equals-equal, and two nulls count as equal.

Alongside this, DeleteReceiptDetail becomes public and CommonMethod gains PubExportData, ReceivingDoNextAutoExecFlowSync and GetCheckLotAndKeyLot. Those cover what the new extension wrappers and their callers reach for.

Tests should pin down the new MapData rules: field-list filtering ignores case and spaces, null dates and strings are skipped only when their flags are set, a null decimal becomes 0 under isDecimalNotNull, a string-to-int and a string-to-enum conversion work, and an unconvertible value leaves the target's old value in place. They should also check that ToConvertValue with CopyNew returns a different instance and leaves the input unchanged, that Compare<T> returns true for equal copies and false when one field differs, and that GetDecMultiply on a single value matches CommonMethod on the equivalent array.